The initial speech training dialog no longer matches the speech interface it calls. Setting up speech, starting the initial training and reading the outcome of training and of the training upload all still use the older call shapes and result names. The dialog should work against the current interface and behave exactly as before. A canceled or failed start closes it quietly with only a log entry. A failed upload shows the "upload initial training failed" message and logs the error. Until then, users cannot run initial training.

Today the dialog builds a throwaway DummyContext and calls InitSpeech with the context, the user name, a null, the form itself and SpeechDocumentMode.Application. The comment above it justifies the dummy context by saying training runs in application mode. Later it calls StartInitialTraining with the form's Handle as an IntPtr. It compares the returned Result against enOperationResult.WorkCanceled and enOperationResult.Error. The upload-completed handler checks its args against Error as well. The speech interface this code talks to now expects different call shapes and result names, so every one of these places has to follow. Other editor files are being brought in line with renamed values in the same way.

InitSpeech now takes just the context, the user name and the owner form, with no document-mode argument. The comment should stop talking about application mode and only say that training is not tied to a document. The dummy context itself stays. StartInitialTraining now wants the user and an int window handle. I take the user from AudioFactory.Instance.Speech.User, which is probably filled in by the InitSpeech call just before. I should confirm that, because a null user there would break training. For the handle I use Handle.ToInt32(). On a 64-bit process that can throw if the value does not fit, but the call already sits inside the catch for startEx, so such a failure goes down the existing error path rather than escaping. The result comparisons map one to one: the cancel value replaces WorkCanceled and the failure value replaces Error, both at training start and in the upload handler.

Behaviour should not move. A test should pin down three things. On a cancel result the start method returns false and logs the "user canceled the operation." notice. On a failure result it returns false and logs the error text. On an upload failure the handler unsubscribes from the progress event, shows IDS_REP_UPLOAD_INITIAL_TRAINING_FAILED and logs the error message.